The quest inventory code no longer builds against the current inventory and snapshot APIs. It still calls bag methods as if they lived on the bag progress object. It uses the old one-argument form of the server snapshot save and the old named options for applying an inventory snapshot. Those signatures have moved on. I want these call sites brought back in line so the project compiles again. Quest item removal, currency grants, item grants and snapshot sync must keep behaving as they do today.

The file mixes three stale call shapes. RemoveItem, TryAddCurrency and TryAddItem are invoked directly on _bagProgress. TrySaveSnapshot is called with only the player. GameManager.I.ApplyInventorySnapshot gets sync, syncUI and saveImmediately flags, which the method no longer takes. The sibling files I am touching now call ApplyInventorySnapshot with changeMoney, changeBag and changeWarehouse, and call TrySaveSnapshot with a second argument of null. I follow the same shapes here instead of adding overloads that revive the old parameters, so there is one calling convention everywhere. The bag operations go through BagInventoryHelper, with _bagProgress passed as the first argument. The boolean results still gate the events, so a failed removal still returns before OnDropItem. A rejected currency grant still skips OnChangeMoney, and quest counts still update only after the bag accepts the item.

For the quest snapshot I choose changeMoney false, changeBag true and changeWarehouse false, because this path is about bag contents. The reward-claim path elsewhere sets money to true, so I want a second look at whether any quest snapshot here ever carries a money change. What the null second argument to TrySaveSnapshot means still needs checking; I expect it keeps the previous default. A test should cover three things. A failed removal fires no drop event. A failed currency or item add fires no change event and leaves quest progress alone. Applying a quest snapshot updates the bag but not the warehouse.